The command that lists every campaign sent to a given address book is still written against the old command infrastructure. It imports two namespaces with unclear names, derives from the old base class, reaches the web service through ServiceContext, builds results with the old internal campaign factory, and reports errors through the old error factory and logger calls. The other commands have been moved to the shared async command framework and the App.Errors conventions. This command should be moved too, so it behaves and reports failures the same way and the old infrastructure can be retired.

Right now ListCampaignsForAddressBookCommand derives from CommandBase<DmCampaignCollection>. ThreadPoolExecute calls ServiceContext.WsService.Proxy.BeginListCampaignsForAddressBook with the stored username, password, addressBookId and the CallComplete callback. CallComplete ends the call, turns the APICampaign array into a collection through ServiceContext.InternalCampaignFactory.CreateCampaignCollection, and passes it to CommandComplete. A SoapException goes to CommandFailed wrapped by ErrorFactory.ServerErrorString, with no log entry. Any other exception is logged with Logger.Error and then passed to CommandFailed. The sibling commands, such as IsSplitTestCommand and the address book variant in App.Commands.AddressBookCampaigns, are moving to AsyncCommand<T> from CommandCore, so this class has to move with them or it will be the odd one out.

The migration is mechanical and should keep the behaviour the same. I swap the two unclear usings for App.Errors and CommandCore and change the base class to AsyncCommand<DmCampaignCollection>. ServiceContext becomes Service. The factory call becomes Service.DmCampaignFactory.CreateCampaigns, which produces the collection directly, as the other address book command does. CommandFailed becomes HandleFailure. SOAP faults are wrapped with DmExceptionFactory.CreateCodedException and keep the "ListCampaignsForAddressBookCommand Failed" message. Logger.Error becomes Logger.LogException. The proxy method names stay BeginListCampaignsForAddressBook and EndListCampaignsForAddressBook. I keep the NoInlining attribute on ThreadPoolExecute. I won't add a null check on the response array, because the other commands don't have one either.

One thing needs checking: does CreateCampaigns return a DmCampaignCollection and not a plain array? CommandComplete needs the generic type. A test should check three things. A successful call passes the converted campaigns to completion. A SOAP fault reaches HandleFailure as a coded exception with that message and is not logged. Any other exception is logged and then passed on unchanged.